After syncing, tapping a house tile to download it and dragging it at once leaves the tile wrong: its loading ring keeps going and never clears. Open never appears once the house arrives. A house tile should follow its own house's download and show Open when it finishes.

In SceneItem, the Caching state and the per-frame refresh while _isLoading both read progress from _roomScene.GetDownloadProgress(), whatever the tile shows. Dragging sets the tiles up again while the download runs. A house tile set up that way then reads the download as one already running. It takes its progress from a room that is probably null or some earlier room, not from its house. So the ring never reaches the end, and the switch to Cached with Open probably never happens. The fix is to choose the source by _isRoom, using _roomScene for room tiles and _houseScene for house tiles, in both places. The stored callback value serves only downloads started on this tile, so it can't cover the set-up-again case.

The test opens home, filters to house type, and syncs. It then clicks Scene_0 and drags it straight away. It waits in 0.1 steps, up to 50 times, while CurHouse.IsDownloading(), then waits another 0.5. It asserts that Loading_Sprite is gone and Scene_0/Open exists.